The UI test classes each carry their own copy of the code that writes LockBox.exe into the test folder, plus their own copies of the form-driving helpers. The duplicates are starting to drift apart. Tests need one shared way to put LockBox in place, so new tests stop copying it again.

Today one test class has a static WriteLockBox(WorkFolder) and another has an instance WriteLockBox() over its own folder field. Both open the "ImportConfig.LockBox.exe" manifest resource from the FrmMain assembly and copy it to Northwind Systems/OpenDX/LockBox.exe under the work folder. The same duplication exists for Start, Tree, Row, the package-node lookup, Find, Get, Call and the Click answerers, and some tests still click through MessageBox buttons by hand or read its private fields by reflection. I'll move the form helpers into a static Forms class and bring them in with using static.

The LockBox writer needs only the folder's path helper P, so I'm putting it on WorkFolder as an instance method rather than in Forms. It is about the folder, not the UI, and call sites read as work.WriteLockBox() or w.WriteLockBox(). The existing tests that encrypt through Util and save package details should pass with only their WriteLockBox calls changed, which would confirm the resource name and target path stayed the same.